The map tests say nothing about the collectibles screen or gift boxes. Nothing checks that the screen lists the first location's souvenirs, shows how many are held and shows the reward for completing the set. Nothing checks that a held gift box can be opened from there and its contents credited. The inbox test is also fragile. It claims whichever entry happens to come first, so once the inbox holds more than one starting reward it can claim the wrong one. I want both flows covered, and the inbox test should pick its entry by title so it keeps passing as rewards are added.

The inbox start clicks the first `InboxButtonView` button it finds and does not wait for one to be on screen. It then waits for any `InboxEntryView` `_title` to appear. It records the text of the first such title as the reward and clicks the first `_rewardClaimButton` it finds. This works only while the welcome entry is the only one, or happens to be first. Once the inbox also hands out a starting gift box, which the new gift box test relies on, the order of the entries decides which reward is claimed. The diamond assertion that follows could then fail for reasons unrelated to the inbox itself.

So I want to look entries up by title. I'll find active `InboxEntryView` components whose child `UILabel` named `_title` carries the wanted text, and click that entry's own `_rewardClaimButton`. That ties the claim to one entry. The inbox start then waits for "Welcome to the World Tour" specifically and records that string as the reward. Opening the inbox becomes a small helper that waits for the button before clicking, because the gift box start needs the same step.

The collectibles start opens the map and touches `_collectiblesButton`. It waits until both the rewards entry title and the progress label have text, then records three things: how many `_collectiblePrefab` buttons sit in `CollectibleScrollView`, the progress label, and every rewards title. The test expects three souvenirs and a "10 Diamonds" reward. The progress is held state: it reads 0/3 or 2/3 depending on whether the welcome reward has been claimed, so the test accepts either value and nothing else.

The gift box start has to cope with state left over from earlier runs. If `GetAllGiftBoxesCount` is already above zero, the box was claimed before and the inbox step is skipped. Otherwise it claims "A gift box to start with" and waits for the count to rise. Before opening, it records the box count and a loot total. A bronze box can give coins, hints or diamonds, so the loot total sums `CommodityKeys.Dollars`, `Hint` and `Diamonds`, which needs the constants namespace imported. Tracking any one of them alone would make the check depend on luck. The start then goes through `_collectiblesButton`, `_moreCollectiblesButton` and `_openButton`, and waits until the loot total goes up.

Touching by name needs some care. A button often shows up in the touch list while it is still animating in, and a click at that moment can be lost. My helper waits for the button to be on screen, then lets about one and a half seconds of wall-clock time pass before clicking. A fixed frame count would be the obvious alternative, but frame rates vary between runs, so elapsed time is more dependable. It's crude, but it is the same for every screen. Label reads go through a small lookup by view and object name that returns null until the label is present, which makes them easy to wait on.

The tests should pin down three things: exactly one box is used up (the count left is the count before minus one), the loot total strictly increases, and the collectibles figures match what I described above. I still need to confirm in the rest of the project that the inbox really contains an entry titled "A gift box to start with". The welcome entry must also still credit at least five diamonds.